When I click the browse button next to the address box and then cancel the file dialog, the form still re-validates the address and marks itself as having unsaved changes. Cancelling should leave the address and the unsaved-changes state as they were. Separately, the dialog used by the copy action should be released once it is finished with.

Right now UpdateAddressBox calls BrowseForFile and ignores whatever it returns. It then always runs ValidateFilePath on addressBox.Text and sets isDirty to true, so cancelling counts as an edit. BrowseForFile probably returns a bool that reports whether a file was picked, since the sibling handler for SearchBox uses it that way. The fix is to return early when that call comes back false. That keeps the cancel path from touching the text or the dirty flag, and I'd rather do that than reset isDirty afterwards. A test should check that cancelling leaves isDirty unchanged and leaves addressBox.Text exactly as it was, and that picking a file still validates the path and sets the flag.

In the copy handler, the dialog object is created and used but never disposed. I'll call dialog.Dispose() after the block that shows the success message box. That follows the same cleanup being applied to selectDialog and objNewProcess elsewhere. A using block would also work. I still need to check that no return inside that block skips past the Dispose call.